In the job miscellaneous loader, the MCDSTMP and MCTSTMP cases copy jobMisc.DateTimeStamp into a local dt2 that is never read. The dead variable adds noise and probably draws an unused-variable warning. It should go, and the date/time merging must behave exactly as before.

In the MCDSTMP case, the code declares dt2 and assigns it the current jobMisc.DateTimeStamp. MCTSTMP then reassigns dt2 the same way. Nothing ever reads it. In each case the real work is building a new DateTime. One part comes from the incoming value: the date for MCDSTMP, or hour, minute and second for MCTSTMP. The rest comes from the existing stamp. Both cases read jobMisc.DateTimeStamp directly, so dt2 adds nothing. It looks like a leftover for debugging. Because dt2 is declared in the first case and reused in the second, it lives in the switch's shared scope. That means I have to drop both the declaration and the later assignment together. If I dropped only the declaration, the build would break.

I am not changing any logic, so the columns can still arrive in either order. The test I want loads MCDSTMP and MCTSTMP in both orders and checks that the combined stamp has the expected date and time, to the second.